The helper that turns a control's name into a zero-based index is called as though it only concerns document sections. It is also used to pick a font size from a menu item's name and an "etc" colour slot from a button or text box's name. Someone reading the font-size or colour handlers is misled into thinking a section is involved. I want the helper's name to describe what it really does: read the first number in a control's name and subtract one. Behaviour must stay exactly as it is now.

The private static helper, currently SectionIndex, runs a regex for the first run of digits in a name, converts it to an integer and subtracts one. Its summary comment already describes it in general terms: the index a control stands for is the first number in its name, less one, with rdoSectionTitleAlignL3 giving 2. Only some of its callers are about sections, though. SetSectionAlign uses it to index Document.Sections. mnuFontSize_Click uses it on a ToolStripMenuItem name, then adds one back to build "Size1" through "Size7". btnEtcColor_Click, txtEtcColor_TextChanged and txtEtcColor_LostFocus use it to index Document.EtcColors. The name is therefore misleading, and the problem is readability, not behaviour.

I'll rename it to NameIndex, which says what it reads from and nothing about what the result indexes. I could leave the old name and add a second, differently named helper for the non-section callers. That would give two identical bodies, or a wrapper that hides the duplication. Since the method is private, a straight rename keeps one implementation and limits the change to this class. The summary comment already reads correctly under the new name, so it stays as it is.

Every call site has to change at once or the class won't compile: the font-size handler, both branches of SetSectionAlign, and the three etc-colour handlers. The compiler will catch any I miss in this file. I still need to search the rest of the partial class, if it spans other files, for remaining references to the old name. No edge cases change. A name with no digits still gives an empty group and Convert.ToInt32 throws. An index past the end of a collection still throws. Every caller already wraps the call in try/catch with Functions.File.ErrorLog, and none of that moves.

A test should pin down that the mapping is unchanged. rdoSectionTitleAlignL3 should still resolve to 2. A name like mnuFontSize1 should still resolve to 0, so the font menu still yields FontSize.Size1. An etc-colour control numbered 1 should still address EtcColors[0]. Beyond that, checking that the project builds and that clicking the font-size items and editing an etc colour behave as before is enough for a pure rename.